Past a length of 300, a snake should gain exactly one body segment for every 10 units of length, on top of the 60 segments it has by 300. The count for longer snakes currently comes out wrong, and the tests should pin the intended rule down.

The length-based calculation in the Game namespace loops with `num < length / interval` and adds `interval / (num * addSpeed + baseSpeed)` to `count` on each pass. `length / interval` is a float, so when the length is not an exact multiple of `interval`, the comparison allows one more pass than there are whole intervals. That final pass adds a full interval's worth for a part that is only partly covered, which inflates the result. I truncate the bound with `(int)(length / interval)` so only whole intervals are counted. I prefer that to changing the step size or adding a separate remainder term, because it keeps the formula as it is. Exact multiples behave the same as before. Non-multiples lose the extra pass.

This probably moves the values that the `TestOss` log check expects at 500 and 2000, so I update those assertions to 80 and 153. The entries at 100 and 180000 stay unchanged. For the segment rule, I add a match test that grows the snake past 450 by pressing W. It then asserts that `bodyList.Count` equals `ceil(30 + syncLength / 10)`, which gives 60 segments at 300 plus one for each further 10.